The export routines that write the estimate files (the fixed-width .EST file and the tab-delimited SPL/INVITEM/TRNS output) use local names that contradict the data they hold. Column 25 is handled as a "comment" flag when it actually marks disabled rows, column 22 is called option/accessory when it marks comment rows, and several other locals hold quantities, SKUs, vendors or tax totals under unrelated or cryptic names. This makes the export logic easy to misread and risky to change. I want the names and comments to say what each value really is, with every output file staying exactly as it is today.

Right now the detail loops in these export functions read column 25 into a variable called IsCommentItem or CommentItem and skip the row when it is true, and read column 22 into OptionAccessory, which drives the "- " dash prefix and the zero quantity and price "3*" lines in the .EST export. In the SPL exports it instead excludes the row from both the transaction total and the SPL lines. Column 25 is really the disabled flag and column 22 the comment flag, so the names are shifted by one concept, and the region titles and comments repeat the wrong meaning. In the SPL prep loop it is worse: itemDesc holds column 1, itemUnits holds column 2, itemPriceLevel holds column 7, and itemPrice holds column 61, which the comment itself says goes into the QNTY field. Elsewhere sgAcctng holds column 40, which the INVITEM comment calls the preferred vendor, sgUnUnit is the signed unit price, sgCmTx is the customer taxable flag, dbTxT is the summed tax, and se1, se2, subStrSeTa2 and the strSPLseemsVar names give no hint of their contents.

The cause is simply names that were never brought in line with what the columns mean. Nothing is computed wrongly, so the fix is a rename, not a logic change. I rename column 25 to DisabledItem or IsDisabledItem and column 22 to CommentItem everywhere. I also rename the SPL prep locals to itemSku, itemDesc, itemUnit and itemQty, with strItemQty for its string, and call the column 59 selector intCostCol. The INVITEM locals become sgPrefVendor and sgUnitPrice, and the header locals become sgCustTaxable and dbTaxTotal. In the tax line, the locals become sgTaxAmount, dblTax1Rate and sgTaxRate, and the template and argument array become sgSPLTaxRow and expoTax, with sgSPLItemRow for the item row template. The summary doc, region titles and inline comments are updated to say "disabled" and "comment" to match.

I considered reordering or restructuring the SPL format call so the argument names line up more obviously with the template slots. I keep the call exactly as it is, though. The arguments are the same values in the same positions: what was strItemPrice, itemDesc, itemUnits is now strItemQty, itemSku, itemDesc, and those are still columns 61, 1 and 2. Changing the template or the order would risk altering the output, which is explicitly not wanted. The same goes for the odd details I leave alone: the unit of measure from column 7 still being replaced by "EACH", the unused unit local in the SPL loop, the PRICE column showing only Tax1Rate, and runningTot using default double formatting.

The main risk is mixing up the two boolean flags while swapping their names. The old CommentItem meant column 25 and the new CommentItem means column 22, so in each loop I check that the skip test reads DisabledItem from column 25 and the inner test reads CommentItem from column 22. Both the .EST loop and the two SPL loops need this care. In the .EST loop the row count still has to increment for every row, disabled ones included.

No other file should need edits, since all the renamed identifiers are locals. I still want to search the project for any comments or documentation that describe column 25 as a comment flag, and fix those too.

A test should run each export against a fixed tblExportRecords containing a disabled row, a comment row and a normal row, with nonzero and zero unit prices and a nonzero tax rate. It should then compare the resulting files byte for byte with output captured before the rename. That pins down the dash-prefixed comment lines, the skipped disabled rows, the SPL quantity, SKU and description order, the INVITEM vendor and price fields, and the taxable flag and tax line.